The checksum we send comes out with its two hex digits swapped. For a byte sum of 0x1AB we emit 'B','A' instead of 'A','B'. Devices expecting the high digit first reject or misread our frames. Checksums should be emitted high digit first.

GetChecksum(Byte[]) sums the bytes, reduces the sum mod 256, formats it as uppercase hex padded to two characters, and then returns CheckSum[1] before CheckSum[0]. So the low nibble goes out first. The doc comment above the list overload even describes this low-first ordering, so the swap is documented. The receiving side expects the conventional high-first order, though, so the bytes just need to come back in string order. The List<Byte> overload probably delegates to the array version, and then it follows automatically. I'll also rewrite the summary comment so it says high digit first, with the 'A','B' example.

ChecksumOK compares a received checksum at some offset. I need to check whether it calls GetChecksum or reads the digits in its own fixed order. If it has its own ordering, it has to match the new order, or valid frames will start failing. The PadLeft keeps small sums at two characters, for example 0x05 gives '0','5'.

A test should pin down three things:
- a sum over 255, such as 0x1AB, gives 'A','B';
- a single-digit sum gives a leading '0';
- ChecksumOK accepts a frame built with GetChecksum.